The controllers carry redundant noise: `ToString()` called on values that are already strings, a spare local that only copies the uploaded file name, and an over-qualified `System.IO.Path` even though `Path` is used unqualified just below it. This makes the code harder to read. It should read cleanly, and upload handling and user lookups must behave exactly as they do now.

In the upload action, `originalfile` comes from `System.IO.Path.GetFileName(file.FileName)` and is already a string. It is then copied into `v` through `ToString()`, and `Path.GetExtension` is called on `v`. The next call already uses `Path` without qualification, so the full namespace on the first call is inconsistent. I'll use `Path.GetFileName`, drop `v`, and pass `originalfile` straight to `GetExtension`. The extension whitelist, the `img_` plus GUID naming and the `SaveAs` path stay as they are.

In the two lookup actions, `firstname.ToString().Trim()` becomes `firstname.Trim()`. On a string, `ToString()` returns the same instance, so a null `firstname` already throws on that call and still throws on `Trim`. Behavior does not change. The same cleanup applies to `s.ToString()` and the base-class qualification in HomeController. A test should check that a valid image is still saved with its extension, that a non-image upload is still skipped, and that a lookup with padded names still trims.